The LC-2030 oven module breaks when its status tiles and forms are built on Mono before any configuration has been applied. The module's model type can't be read until configuration exists. Also, after the first full status update the temperature-control flag stays stale. I want the oven driver to run under Mono and to report status correctly from the very first update.

Today ModelType returns this._configData.Model with no null check, so it throws until a configuration is applied. On .NET the formatting binding swallows that exception. Mono's data binding reads the property while the tiles are being built, so there the exception breaks construction. I'll return EnumIntegratedLCModel.Unknown while _configData is null. The method-property manager already treats Unknown like the default model group, so it fits. The other option is to defer binding until configuration arrives, but that would touch the host's setup order, and the getter itself is the real source of the fault.

In the full status refresh, _roomTemp, _maxTemp, _ovenOn and _valve_Position are copied from data, but _useTemperatureControl is skipped. It keeps its old value until ChangeStatusData happens to notice a difference. I'll assign it alongside the others. The enum members used here also move to the library's current names, so the online check becomes EDeviceConnectionStates.eOnline. Tests should cover three things: ModelType reads Unknown on a fresh instance, it reflects the model once a configuration is applied, and the flag matches the first status received.